The view models still use the old names from the shared model types. The discharge socket and tripod test types, the not-applicable measure status, the timer stop criterion and the highlighted flag on result items all now have different names. The presentation code no longer builds against them. It should compile again and behave exactly as before, with the same messages, icons and highlighted rows.

In this discharge-time socket view model, every validation failure throws InvalidSingleTestTypeInputException. Each one passes a formatted InvalidFieldInSingleTest message and SingleTestType.DischargeTimeSocket. That happens for maximum discharge time, duration, discharge voltage limit and voltage measurement. The enum member is probably now called DischargeSocket, so these four throws no longer compile. The fix is to point at the new member. The message text stays as it is, because it still uses Resources.DischargeTimeSocket for the user-facing label. Resource keys are a separate thing from the enum name, and renaming them would change what users see and force translation work. I don't want that here.

The same rename reaches other places. The tripod view model has two throws that need DischargeTripod. The name-to-resource switch needs both discharge members updated, still mapping to the same localized strings. The icon switch now matches MeasureStatus.NotApplicable. Both power result view models check StopCriterionType.Timer instead of Duration. Their ResultItem calls use IsHighlighted: true for apparent power and pass false explicitly elsewhere, probably because the flag is now a required record parameter. The files not covered here may need a look for other uses of the old names. A test should check that each invalid discharge-socket field raises the exception carrying DischargeSocket. It should also check that the type-to-name mapping still returns the same resource strings.